Three bugs in the dynamic entity wrapper need fixing. Setting a struct property such as a Guid to the value it already holds marks the property Modified, so change tracking reports false edits. Wrapping an array that has a null element fails instead of giving an empty entry for that slot. Asking an entity's property collection whether it is read-only does not work. All three should behave correctly and have tests.

The value-comparison helper has special cases for things like DateTimeOffset. Past those it falls back to comparing numeric types through double. A Guid, or any other struct that is neither primitive nor one of the special types, has no path that uses the type's own equality. So setting the same Guid probably counts as a change, unless it happens to be the same boxed instance. I'll add a same-type check that calls val1.Equals(val2) after the DateTimeOffset case. That comes before the double fallback, so mixed numeric comparisons still take that path. I'm not adding Guid as one more special case because every value type would need the same treatment.

The DynamicEntity constructor calls sourceObj.GetType() without checking for null. Its array branch then builds a new DynamicEntity for each element, so a null element throws. I'll make ConcreteType null-tolerant and only populate from the object when sourceObj is non-null. A null element then becomes an entity whose SourceObject is null.

IsReadOnly casts _properties to ICollection<DynamicProperty>, but _properties is probably a dictionary keyed by name. So the cast should be to ICollection<KeyValuePair<string, DynamicProperty>>.

The tests add a Guid Reference to Order. Setting the same Guid should leave the state Unchanged, and setting a new Guid should make it Modified. For an array of a null and a real Order, the tests check that the null slot's SourceObject is null, that the second slot's Quantity reads back, and that IsReadOnly is false.